The device registration plugin keeps treating failures as retryable once any earlier run on the same instance got a non-OK response. Whether a failure is retried should depend only on the response in the current run, not on the history of previous runs.

The instance field ifResponseShouldRetry starts false and is set to true whenever a run's response is non-OK. Nothing ever clears it, and its own doc comment admits this. So after one bad response, every later failure on that plugin instance is classified as retryable. That includes failures that happen before any response comes back or that should be final. Because the plugin instance probably lives across many PerformProcessing calls, this stale state leaks from run to run.

The smallest fix is to reset the field at the top of PerformProcessing, next to ifResignSucceeded, before the try block. That way each run starts clean. I could turn it into a local, but other methods may read the field, and I'd have to check that first. Resetting keeps the shape of the code and only changes its lifetime. I'll also correct the doc comment. A test should run a non-OK response first, then a second run that fails for another reason, and check that the second failure is not treated as retryable.